When an instability fog entity despawns before its fog has fully faded in, the fog first jumps to full strength and then fades out over the whole duration, which causes a visible flash. It should instead fade down smoothly from whatever level it had reached. Cleanup must also leave alone a fog ambient modifier that something else has put under the same key.

Right now StartFadeOut sets fadeOutTimer to fogFadeDuration. The render tick then counts it down and clamps fogTimer to it, so the fade always starts from full. If the fog had only partly faded in, the first fade-out frame pushes fogTimer up to full, and the player sees a pop before the fog clears. The fix is to start fadeOutTimer at the current fogTimer. The fade-out then continues from the level already reached and takes proportionally less time. I could have kept the timer and scaled the output by the level captured at despawn, but seeding the timer from fogTimer is simpler and already fits the clamp to [0, fogFadeDuration]. The isFadingOut guard stays, and I'll update its comment, because a second call would now re-seed from a lower fogTimer instead of from full.

There is a related problem. Once fade drops to 0.001 or below, the code unconditionally removes FogKey from CurrentModifiers. If another instance has since registered its own modifier under that key, this one would delete it. I'll remove the entry only when it is still our instabilityAmbient. Tests should cover four cases: a despawn at partial fade-in decreases monotonically with no upward jump, a despawn at fogTimer zero ends right away and unregisters the renderer, a repeat StartFadeOut call has no effect, and a foreign modifier under FogKey survives.